When a silent reconnect opens a new connection, the heartbeat can fire on it before the protocol serial is reset. The server drops that packet, and the heartbeat then waits for an answer forever. The heartbeat should stay quiet until the new connection's serial is ready, and then resume.

Today the silent connect path calls Stop, bumps mAttempt, sets the step to connect and calls NetworkManager.Connect. Only in the success callback does it call InitSerialNum, because the serial restarts at 1 on every new connection. Nothing pauses the heartbeat in between. A heartbeat sent in that window carries a stale serial, the server discards it, and the heartbeat logic probably blocks waiting for a reply that never comes. That leaves the session without a working keep-alive.

The fix is to turn the heartbeat off through MainGame.Instance.StartHeartConn(false) just before Connect. Then I turn it back on with StartHeartConn(true) right after InitSerialNum in the success branch. I resume there rather than after Reinstall so the heartbeat runs as soon as the serial is valid. Edge cases still need checking. On a failed connect, or a stale attempt that hits the early return, the heartbeat stays off, so I need to confirm the retry or failure paths turn it back on. I should also check that StartHeartConn(false) clears any pending heartbeat wait rather than just stopping new sends. A test should confirm no heartbeat goes out between Connect and InitSerialNum, and that the first heartbeat after reconnect uses the reset serial.